The XML doc comment describing CreateDocumentWriterInstance, which says the new writer gets per-format copies of the engine writer's options, sits above the save helper instead. That method ends up with two summary blocks and the factory has none. Each method should carry only its own documentation.

Right now the summary saying that the new writer receives a copy of the engine writer's options for each format, so changes do not reach the engine's own writer, sits directly before a second summary. That second one says the method writes the document through the writer's OCR save, reports progress to this helper's progress, and returns false when canceled. So the save method has two stacked summary elements, one of which belongs to another member. CreateDocumentWriterInstance(IOcrEngine) has no documentation at all. Tooling probably merges the two summaries or warns about the duplicate, and IntelliSense misdescribes the save method and shows nothing for the factory.

The fix is to move that block, with its wording unchanged, to just above CreateDocumentWriterInstance. The save method keeps only its own summary. I am not rewording either text, so nothing in behavior changes. I should check that the comment still matches what the factory actually does when it copies options. No tests apply beyond the project still building cleanly with XML docs enabled.